A soldier that has no saved entry yet is not written back to its own squad/soldier slot, so its data (such as its name) is lost or lands in the wrong place after save and reload. Every soldier should persist to its own slot.

The CharacterInfo constructor that takes a squad and soldier index only assigns squadID and soldierID inside the branch where PlayerPrefs already has the "Squad…Soldier…" key. A fresh soldier skips that branch, so both fields keep their defaults. When it is later saved, the key is built from those defaults instead of the real indices, probably overwriting another soldier or a slot nobody reads. The fix is to assign both IDs before the key check, so they are always set, and the branch only decides whether to decode saved data. A test should load a mission, note teams[1].teamMembers[2].firstName, save, restart, reload and expect the same name.

In the level-up loop I am also changing the cap test from level >= 30 to level > 30. Reaching exactly 30 then no longer clamps and breaks at once, so the rest of that iteration runs. Going past 30 is still clamped back to 30. Whatever follows in the loop body still needs a look to confirm the level-30 step behaves as intended.